The UDP server code is hard to follow because of its names. The two timeout constants that drive user cleanup are called FREE_INTERVAL and FREE_INTERVAL2, which hides the fact that one marks a silent user idle and the other frees the slot. The receive handler uses t1 to t6 for log flags, command1, command2 and command3 for the same kind of object, and cs for the result of the ordering check. Please give these names that say what they mean, without changing any behaviour, timing or log output.

CheckUser runs a small state machine on UdpUser.Use. A user with Use == 1 who has been silent longer than FREE_INTERVAL (1,000,000,000 ticks) gets LastPingTick reset and moves to Use == 2. A user in state 2 who stays silent longer than FREE_INTERVAL2 (100,000,000 ticks) is cleared and set back to 0. The summary comment already says this: the first span is silence before an active user turns idle, and the second is the extra time before the slot is freed. The names do not say it. "FREE" fits only the second step, and the "2" suffix means nothing. So I am naming them IDLE_INTERVAL and RELEASE_INTERVAL to match the comment and the two transitions. The values stay exactly as they are.

In the receive handler, the logging block builds a flags string from six locals, t1 through t6. Each one maps to a specific bit: command/confirm kind, need-confirm, self-sequence, async and send-all, plus the zero-padded data length. I will name them kindFlag, confirmFlag, selfSequenceFlag, asyncFlag, sendAllFlag and length. The concatenation order and the literal text of the OnLog message must stay the same, because anyone reading or parsing these logs depends on the flag positions.

The command handling has three branches: async, self-sequence, and server-sequence. Each one deserializes the command into its own numbered variable. They are the same concept, so each can simply be called command. This only compiles if the three declarations sit in sibling scopes and none is nested inside another block that already declares a command. From the structure they do look like siblings: the async branch and the else branch, and inside the else branch, the two sides of the IsSelfSequence test. I still need to confirm that no enclosing method-level local or parameter called command exists, since C# rejects a shadowing local. The boolean cs from checkSequence(command.LastSequence, comData.Sequence) becomes inOrder, which reads correctly in the if.

I am keeping this as a pure rename rather than also restructuring the duplicated send-all relay code, which rewrites bytes 1..4 with GetNewSequence and forwards the data. The code does invite extracting that into a helper. But the two copies run at different points relative to the ordering check and the LastSequence update, and merging them belongs in a separate, reviewable change. The comments about ordering being checked against the command's LastSequence, and about recording the sequence after relaying, stay where they are and still read correctly with the new names.

Other code needs matching changes too. The constants have no access modifier, so they are private to this class, but I should search the project for any other mention of FREE_INTERVAL before renaming. The same naming cleanup goes into the pooled event-arg helpers, where ria becomes newArg. It also covers waitNew and waitFree, where answ, ewt, num, t_out, arg and oc get descriptive names. The millisecond-to-Stopwatch-tick comment there must follow the renamed parameter.

Since nothing should behave differently, a test should pin down what already happens. In CheckUser, a user in state 1 moves to 2 only after more than IDLE_INTERVAL ticks, and a user in state 2 is cleared and reset to 0 only after more than RELEASE_INTERVAL. The comparisons stay strictly greater-than. For a known packet, the received-data log line should produce the same flag string and length formatting as before. Each of the three dispatch paths should still deserialize, attach the client and execute the command, and the self-sequence path should still skip out-of-order packets and log the failure text unchanged.